The XML doc comments on the audio helpers in the Functions class are unhelpful or misleading. Some just restate the method name ("Music_s the fade", "Sfxes the play", "The ins."). Others tell readers not to call a method without saying what handles it. The comments should say in plain words what each helper does and who calls it, so someone maintaining the demo can follow the audio flow without opening every method.

The summaries on Draw, Music_Update, Music_Fade and Soundfx_Play read like generated filler. Draw and Music_Update say "do not call this" and "handled in the back end stages", and each repeats that as a trailing line comment. Neither says what actually handles it. Draw has an empty body, so the honest description is that it does nothing because Game1.Draw puts the render target on the window. Music_Update only calls Music_Fade on Data.music_Title, and it runs because Game1.Update calls it every frame. Music_Fade raises the instance to the music volume while that track is current, and otherwise lowers it until it stops. Soundfx_Play bails out when Data.PlaySoundfx is off, plays at the sound effect volume, and picks a fresh instance for explosions, bullets and enemy lasers. I should check those details against the method bodies before writing them down.

I'll rewrite the summaries and param descriptions and drop the redundant trailing comments, without touching any logic. The placeholder section comment "// SfxA" among the sound fields in Data gets a similar tidy to "// Sfx...". This is documentation only, so no behavior changes and there is nothing for a test to pin down beyond the project still building.